Replacing a widget in a form field's widget collection, or clearing the collection, skips the checks and Kids-array bookkeeping that adding or removing a widget performs. The field's structure can then drift from its list of widgets. Replace and clear should keep it consistent, the same way insert and remove do.

In the widget collection, SetItem currently unhooks the old widget by nulling its Field, calls base.SetItem, and then assigns newItem.Field to the owner field. That path never runs the validation and Kids linking that InsertItem does. So a replaced widget is probably never added to the owner's Kids, and the old one is probably left in it. ClearItems just calls base.ClearItems, which skips whatever per-item unlinking RemoveItem does. Rather than copy that logic, I route through the overrides. SetItem inserts newItem at index, which pushes oldItem to index + 1. It then nulls oldItem.Field and calls base.RemoveItem(index + 1), so the old widget leaves the list while its annotation stays in place, as the existing comment intends. ClearItems calls RemoveItem from the end down to zero before the base clear.

Setting the same instance in its own slot has to return early. Otherwise the insert would reject it or link it twice. One thing still needs a look: whether InsertItem's checks reject a widget that already belongs to this field at another position. Tests should cover replace with the same widget, replace with a new one (Kids updated, old widget detached), and clear (every widget detached and Kids emptied).